The test fixture comment lists road categories such as Primary, Secondary and Residential. Those names no longer match how road kinds are expressed in the model, which now uses lane-based kinds. The fixture documentation should describe each seeded road with the category it is actually given, so tests stay readable.

The fixture class in the Brabenex.Tests.DesktopModel namespace seeds five roads with ids LeninaWestRoadId through ServiceRoadId. Its summary comment describes them with OSM-style classes: Lenina west and east are Primary, Sovetskaya is Secondary, Naberezhnaya is Residential, and the service road has no street. The road classification elsewhere is probably moving to lane-based kinds, so the comment becomes misleading. I am keeping the ids and street names as they are and only updating the descriptive summary. Lenina maps to FourLane, Sovetskaya to TwoLane, Naberezhnaya to OneLaneTwoLine, and the service road to OneLaneOneLine. Naming the service road's kind removes the old gap in the comment.

The seeding code that builds these roads probably needs to assign the same kinds, and I still have to check that it does. Tests that check road kind or anything derived from it, such as width or rendering, should assert these exact values for each road id. That way the comment and the data cannot drift apart again.